Several names in the surfer manager mislead the reader. In the tournament round, the two values compared to pick a winner are called "difs", but they are sums of scores, not differences. The sort delegates use opaque parameter names. The generic JSON write helper has a parameter that shares its name with the class's `data` list, so it is unclear which one gets serialized. Readers should be able to follow this logic at a glance. Behaviour must not change.

In the tournament loop, when neither surfer in a pair is the player, I compute `dif0` and `dif1` from `CalcScore` and compare them. The higher one advances and the loser gets points through `AddPoints`. Both values are built by adding scores, so "dif" suggests a subtraction that never happens. I'm renaming them `score0` and `score1`. I'm deliberately leaving the expressions and the `>` comparison exactly as they are, because this pass is about naming only. Any question about how the score is computed belongs in its own change.

`SortByPoints` and the shuffle sort both use anonymous delegates with parameters `mca1` and `mca2`. The name's meaning is unclear, and it hides the one thing that matters: the delegates return second minus first, which gives descending order. Calling them `a` and `b` makes `b.points - a.points` read plainly as a descending sort. The same holds for `rndIndex`.

In `Write<T>`, the parameter named `data` shadows the field `data`. `JsonMapper.ToJson(data)` already binds to the parameter, so the output is correct, but a reader could easily think the field is written. Renaming the parameter to `value` removes that doubt. The `Read` path that assigns to the field stays untouched.

All of these are local names, so no callers need to change. A test should confirm that behaviour is identical:
- tournament winners and points come out the same for a fixed seed,
- both sorts still order in descending order,
- `Write` serializes the object it is passed, not the field.